The store job tests (consent, store, purchases, ads, achievements, rate rewards) each carry their own copy of the start-up plumbing: a temp prefs file, console capture, static resets, and helpers to start, step and click. The sibling job-test classes do the same, and the copies have drifted in which statics they reset. These tests also check fake-only state such as reported scores, progress and loaded ad requests, and hard-code the game's web addresses. I want all these tests to share one way of starting and driving the game. They should check what the game actually prints or stores, so they stop breaking whenever the setup or an address changes.

Right now the store job tests derive from GameTest and do their own start-up. They make a temp JSON prefs file per test, redirect Console.Out into a StringWriter, force the EU and consent answers, and clear Social.reportedScores in the constructor. Begin resets SoomlaStore.Initialized, RateUsManager's sessionGameIndex and Storage's townIndexCahce before opening prefs and calling Commands.Begin. Do, StartGame, Find, Text and Balance are defined locally. The settings, town and daily job tests each have their own near-copy of this. Some reset SoundManager, AdProvider, Purchaser and AdmobAd and seed Random, and some don't. That drift is the real problem: a test's outcome can depend on which class it sits in.

StartTest already exists and exposes Do, so I'll make it the base for all of these classes. It should own the prefs file, output capture, static resets and defaults, along with Restart(prefs…), ToMainMenu, Printed, Until, Find, Text, Balance, Menu<T> and Player. With that in place, this class keeps only what is store-specific: Shown, Die and a small reflection helper for rate-reward addresses. The first consent test drops its explicit Begin, which probably means the base constructor already starts the game with consent asked. Tests that need other answers or stored prefs set GDPRAdmobPlugin fields first and then call Restart. StartGame becomes ToMainMenu.

Die changes shape. It used to step up to 1800 frames until LoseMenu or ContinuePopUp showed, then release and optionally click NoThanks, slicing the log by hand. Now it wraps the same sequence in Printed and waits with Until for up to 30 seconds at EngineLoop.FrameTime. Release and the optional NoThanks go in one Do, with an empty line when there is nothing to click. That relies on Do tolerating blank lines, which the consent Theory already relies on. ExtraAchiv's manual wait for scene 1 also becomes an Until with a 10-second limit.

On assertions, I'd rather not lean on the fakes' internals. Social.reportedProgress, Social.reportedScores and AdRequest.LastLoaded.Extras are test-double state, and clearing them between tests is exactly the setup that drifts. Achievements and leaderboard scores should be checked through the printed "Social: progress 100 on achievement …" and "Social: score … on leaderboard …" lines. I'll capture Do's output together with Die's so the score line lands in the same text. For consent, GDPRStorage.GetAdsPersonalisation already says whether ads are personalised. The first test will assert it alongside the asked and given flags, and the Theory keeps its existing GetAdsPersonalisation check without looking at the npa extra.

The hard-coded addresses are brittle. For the Twitter reward, I'll read the private url field of a TwitterReward constructed with null. I'll append a newline so the assertion still matches the whole address, not just a prefix. The store link depends on the app's package, so for RateStore I'll only assert that some OpenURL was printed, while the visibility checks around it stay as they are. The reflected maxSpeed check on the taxi reads from Player instead of searching for "PlayerCar(Clone)" by name.

The tests should still pin down the same behaviour. The consent panel waits in scene 0 until an answer, and the ten-second no-answer path still applies. A first run owns classic_id and every town. An unpaid purchase fails and an approved one grants the pack. Reward payouts land a second later, and medals recheck about a second after the scene starts, with hammer_id still zero at 0.9 seconds and one at 1.1. The settings, town and daily classes need the same move to StartTest, dropping their own Begin, Install, Run and duplicate helpers.